This form's code has needless temporary variables: an `object` local that holds `OSFeature.Themes` only to pass it on, and intermediates (`result`, `result1`) that hold `GetDescriptionAsHTML` output for one use. One of them is called `hints` although it holds a single hint. I want these spots tidied so the code reads plainly, with the feature check and the generated description HTML left exactly as they are.

Today the constructor stores `OSFeature.Themes` in a local typed `object`. It then passes that local to `OSFeature.Feature.IsPresent` to set `m_groupingSupported`. In the description builder, `GetDescriptionAsHTML` is called on `ShortDesc` and `LongDesc`. Each result goes into a variable (`result`, `result1`) that is read only once in an `AppendFormat` call. The encoded hint is stored in `hints`, a misleading plural. None of these locals carry meaning. The `object` local also just repeats the argument's declared type. This is the same kind of cleanup going on elsewhere, where single-use temporaries and redundant double casts are being dropped.

I'll pass `OSFeature.Themes` straight into `IsPresent` and put the `GetDescriptionAsHTML` calls inline as format arguments. I'll keep the hint expression as a named local, renamed to `hint`, because its conditional is long enough that inlining it would hurt readability. The output must stay the same: the same format strings, the same argument order, and each call still made once. A test that compares the generated HTML before and after, for both an empty and a non-empty `ShortDesc` and `Hint`, should pin that down.